Many query methods in this data-access class build their SQL in a local variable called `insertSqlCommand`, even though every one of those statements is a plain SELECT that reads watch values, archive history, system info or NT event logs. The name looks copied from insert code and says the wrong thing about what the method does. A reader scanning for writes to the database is misled, and reviewers have to re-check each method. I want the read-only query methods to use a name that matches what they run, with no change to the SQL text, parameters or results.

Right now each read method follows the same shape. It declares a string named `insertSqlCommand`, usually built with `string.Format` from a SELECT literal and values such as `instanceId`, `startDate`, `endDate.AddDays(1d)` and escaped names from `ToEscapeString`. It passes that string to `dbAccessor.ExecuteQuery` and walks the returned `SqlDataReader`. This holds for the lookup over `bom_watch_value_string` inside the try block, the watch-info query ordered by `appl_num` and `watch_num`, `GetWatchLogRecList`, the `bom_archive_history` lookup, `GetSqlServerTableDetails`, the `archive_sysinfo` queries, the MIN/MAX set queries, and the two `bom_archive_ntevent` queries. None of them inserts anything. Only the variable name says otherwise.

The cause is probably a template copied from one method to the next. The comment above each declaration already says "select Sqlstatement", so the comment and the identifier disagree in every method. That mismatch costs something. If someone searches the file for insert logic, every one of these readers matches, and the search becomes useless for deciding which methods touch data.

I'm renaming the local to `selectSqlCommand` in each of these methods. I'm not using a neutral name like `sql` or `query`, because `selectSqlCommand` keeps the existing `...SqlCommand` suffix and pairs with any method in the class that really does write. That way the name carries the intent. I also considered a bigger cleanup, such as a shared helper that formats the query and runs the reader loop. I'm not doing it here. Each method maps its columns differently: some use `using`, some read a single row with `if`, others loop with `while`. Folding them together would change control flow in a change that should be behaviour-neutral. Keeping this to a rename keeps the review trivial.

The edge cases are scoping ones. Each variable is local to its method, or to the try block in the first case. The new name doesn't clash with another local or field in those scopes, and each declaration has exactly one use, the `ExecuteQuery` call right after it. Both the declaration and that call site have to change together, or the method won't compile. I'll only touch variables whose SQL text starts with SELECT. If a genuine insert elsewhere in the class also uses `insertSqlCommand`, it keeps that name, and that's worth a quick look before finishing. The SQL literals, the format arguments and their order, and the reader handling all stay exactly as they are.

Nothing outside this class depends on these names, since they're locals. The same naming tidy-up is happening alongside in other report-creation code, where names like `nicNamenicTemp`, `diagnosisIdBeforeLast` (which actually holds a `WatchUnitSymbol`), `firstTime` and the software-section `deviceRegex` don't describe what they hold. Those are separate files with their own renames. Here I only need to keep this class consistent.

There's no new behaviour to test. The main check is that the project builds, which proves every reference was renamed. Beyond that, the existing paths that exercise these readers should return the same rows as before, such as the watch log retrieval, the SQL Server table details and the NT event log lists. If there are integration tests over these queries, they should pass unchanged. A quick search afterwards should find no `insertSqlCommand` left next to a SELECT statement.